Several joint and streaming behaviours in the body viewer are broken. Moving a joint with the FK slider sets its world rotation, so the joint ignores its parent's orientation. Child joints get the wrong parent. Lookups for unknown links return a negated value. Frames received over TCP remember no current angle. A frame that arrives in several packets is taken half-filled. Joints should turn relative to their parent and split frames should be read whole.

Today the FK slider handler writes the quaternion from GetQuatFromAngle into transform.rotation. That quaternion is the joint's turn against its parent, so in world space it drops the parent's rotation; assigning localRotation fixes that. When the hierarchy is built, parentID is set to links.Count right after links.Add(link), which is one past the new link's index, so children point at the wrong entry; it should be links.Count - 1. The two lookups that hit linkIndex == -1 return -returnValue, which flips the sign of whatever default they mean to give; they should return it unchanged. In the TCP frame import, linkobj.currentAngle is assigned but never reaches the list, probably because linkobj is a value-type copy, so I write it back with links[linkobjsid] = linkobj.

ProcTCPData calls ns.Read once and assumes blength bytes arrived. NetworkStream.Read can return fewer, leaving the buffer partly zero and later bytes misaligned. I loop until blength bytes are in or Read returns 0, and return false on a short read instead of handing on a partial frame. DataAvailable still gates the first read, but the loop then blocks until the rest arrives. Tests should check that the knee's localRotation matches the sin/cos of half the angle and that its world rotation equals the hip's rotation times that local rotation. They should also write a frame in two chunks with a delay and assert it imports whole.